The implementation namespaces and classes end in a run of trailing underscores, such as gameLogic_implementation______. These names are awkward to type, easy to get wrong and clutter every reference. They should become the plain names, like gameLogic_implementation, everywhere, including the tests, and behaviour should stay as it is.

In this test file, the Logic alias points at gameLogic_implementation______.gameLogic_implementation______. The exit-confirmation test reads gameInterface_implementation______.gameInterface_implementation______.isWarning directly. The suffix carries no meaning I can tell. Once the namespaces and classes are renamed to drop it, these references no longer resolve. So I update the alias and the fully qualified isWarning check to the new names. The assertions themselves stay the same.

The rename has to be done across the whole solution in one step, or the build breaks. That covers the gameInterface_implementation class and namespace, the gameLogic callers, the other test files' Impl and Logic aliases, and the redactorMaze, inputPanel, windowOpenMazeFromFolder and windowSaveMaze implementation references. Where references are fully qualified I keep them qualified rather than adding new aliases, to keep the edit mechanical. I still need to search for any leftover underscore-suffixed names, including any used by reflection or the UiPanel attribute. The existing tests, once they compile and pass unchanged, confirm nothing changed in behaviour.